The premium service at an NPC has no end-to-end test. A hero with an active membership can visit the NPC whose row offers the premium service and claim the membership's daily items, but nothing checks that this works. If the Premium button, the claim screen, the confirmation box or the server grant breaks, no test fails. I want a test that plays a member hero through the whole claim on a day the reward is due. It should check that the expected small potions land in the inventory and that the premium screen is still usable afterwards.

The tests in this class drive a real HostSession. They create a hero, enter the world, click through NPC menus and message boxes, then check the server-side hero and the UI. The shop tests do this for buying swords and checking gold. Nothing exercises the premium path: the Premium button in the NPC menu, the Premium panel with its Level01 entry, and the OK/Cancel confirmation that makes the server hand out the membership's daily items. I want that path pinned end to end, because a unit test on the server handler alone would miss a broken button name or a confirmation box that never sends the request.

Setup goes on the server hero before entering the world. I mark the prologue done, set m_premiumCode to 392000001 and set m_premiumRemainTime to a day from now in the "yyyy-MM-dd HH:mm:ss" format, so the membership is active. I place the hero at (1.8, 0, 7.5), just in front of Captain Hale, whose row carries the premium service, so the Interaction button opens his menu directly. After "Ingame(Clone)/Hero/Name = Prim" shows up, I set hero.m_trade.m_premiumDailyFrom to 23 days before today. I do it only after entering, probably because entering the world sets that field. The membership's potions come every 24 days, and I think a start 23 days back makes today the 24th day if the day count includes both ends. That day arithmetic still needs a look so the reward is truly due.

Next come the clicks: Interaction, Buttons/Premium, Premium(Clone)/Level01, then the OK in the message box. The grant is handled asynchronously on the server, so I poll hero.m_items for SMALL_POTION, a new constant 381000001 next to the other item codes. The poll sleeps 100 ms up to 100 times, then the test asserts the stack's m_count is 5. If the item never arrives, Find returns null and the test fails at that point, which is acceptable as a failure signal. I finish by waiting for the Level01 button again, so the panel must come back usable after the confirmation.

The test pins the happy path only: an active membership, a due day, level one, five potions. Expired memberships, claiming twice on one day and days when nothing is due are worth separate cases later. I don't fold them in here, because each needs its own setup of the dates.